The sales order service has local names that make the code hard to read and review. The create path stores its result in `createSO` and the created order in `so2`. One private helper is named `NewSalesOrder_toMMD`, unlike its sibling converters. The AR DMA is held in `ARDMA`. The ship-to loop calls each entry `endUser`. The line-item DMAs are `endedUserDMA` and `invItemDMA`. I want these names to say what the values are and to follow the usual C# casing, with no change in behaviour, because misleading names make this code easy to misread.

This file is the sales order web service. On create it builds an MMD, fills it through a private helper, and calls `Native.SedSO.DealerCreateSalesorder`. It then branches on the integer result: 0 means success, 1 means "Couldn't create sales order.", and 2 means the order id already exists. On success it reads the created order back with `SalesOrderFromMMD` and either hands off to `SetupLotInfo` or builds a response object. That response holds the full order, the diff against the submitted order, or just the order id. The logic is fine. The names are not. `createSO` reads like a verb or a flag, not a status code. `so2` only tells the reader it is not `so`.

The other names have the same problem. `ARDMA` is a local in all caps, which in C# looks like a constant. The ship-to lookup builds `SimpleEntity` objects named `endUser` and adds them to `shipToList`, which is misleading. In the two line-item loops that fill the MMD, `endedUserDMA` is simply wrong English, and `invItemDMA` is shortened for no reason. `NewSalesOrder_toMMD` mixes an underscore into a PascalCase method name.

I plan to rename only, keeping the scope local. I will use `createResult`, `createdOrder`, `arDMA`, `shipTo`, `endUserDMA`, `inventoryItemDMA`, and `NewSalesOrderToMMD`. One option would be to turn the 0/1/2 result into an enum while I am here, but that changes more than the names and touches the native call's contract. I'll leave the numeric comparisons exactly as they are. I am also not merging the two nearly identical line-item loops. They belong to different converters, and merging them is a real refactor, not a rename.

Every renamed name is either a local or a private method. The converter takes no access modifier, so it is private by default. That means nothing outside the file should bind to these names. I still need to search for `NewSalesOrder_toMMD` to confirm the single call site in the create path is the only one. `arDMA` is declared in two separate methods, so each declaration and its `PutRelation` use must change together, or the build breaks. `createdOrder` must be updated consistently in the `SetupLotInfo` call and in the three response branches.

The companion change in the models file does the same cleanup inside `GetDiff`. There `ds`/`sd` become `selfIndex`/`theirIndex`, and `lineItem2`/`item2` become `theirLineItem`/`theirItem`, and the doc comment that mentioned `ds--` is updated to match. In that walk, the decrement that holds one side back when a BOX is inserted or removed has to stay on the same index it was on before. The create path's `so.GetDiff(createdOrder)` call keeps its argument order, so the submitted order is still `self` and the stored order is still `fullOrder`.

I expect no behavioural change, so tests should pin the current behaviour. Creating an order should still return the same response for each `SalesOrderWebResponse` mode. Result codes 1 and 2 should still give the same error messages. A new order with line items should still write the same end-user and inventory relations and fields at index `1 + i`. The ship-to list should still come back with the same fields. A `GetDiff` case like the one in its doc comment, submitted A,B against stored A,BOX,B with equal prices, should still produce Same, AddBOX, Same.